When the player hires a follower that can travel between levels, such as an escaped prisoner, and walks into the exit with it, the follower does not turn up on the next floor. It should arrive beside its leader, still working for them and following them, still aligned with them, and with the health and items it had before. Without this, helpers who are meant to come along are quietly lost at every floor change.

When a player's floor ends, ShowStatsScreenDelayed stores only the player agent through SessionData.Store, and level loading then places only the players. Nothing records the hired agents, so an agent marked canGoBetweenLevels that wants to exit is gone once the next floor is generated. SessionData already keeps per-number arrays such as employerNum, agentName and health, and numbers 1 and 2 probably belong to the players. I plan to give followers numbers 3 and up, with employerNum holding the leader's isPlayer. Before storing, I clear that leader's old entries so followers from earlier floors don't pile up, and I skip slots another leader still holds. Dead followers are left out.

On load, I spawn each stored follower just below its leader after PlacePlayers, using the stored agentName, and set npcFromPreviousLevel, canGoBetweenLevels and employer. Agent setup then restores health from the stored slot after SetupStats. I need to check that items come back through the existing RetrieveInventory path for that slot. Relationships and joinPartyDelay run one frame later, in a coroutine, because the new agent's relationships are probably not set up until after spawning. I give the employer link directly rather than going through the hire interaction, since the follower was already hired.

The test hires a Hobo, gives it a bag of bananas, walks the player into the exit and waits. On the new floor there must be exactly one agent from the previous level. It has to be the Hobo, with the same employer, job "Follow", an Aligned relationship, a position within 1.5 of the player, unchanged health, both bananas, the agent shown on screen, and no "Error" in the output.